Two problems affect device configuration parsing. A device entry whose field contains exactly one underscore makes the parser throw instead of loading. The "aecad18bn" model also gets the wrong channel count, because the digits of its suffix are counted, and it is not set up as a force device. Both should load correctly: the first with an empty communication part, the second with the right channels and force settings.

When the device field splits into more than one piece, the parser passes Dispositivo[1] and Dispositivo[2] to ProcessarModelo. The guard only checks Length > 1, so a field with exactly one '_' has two pieces, and indexing [2] throws. I could tighten the guard to Length > 2, but that would push such entries into the else branch and drop the model name in [1]. Keeping the branch and passing an empty string when the third piece is missing keeps the model and treats the communication part as absent. I still need to check that ProcessarModelo handles an empty communication string gracefully.

In ProcessarModelo, when Para is 0 the channel count comes from IsolarNumero(Modelo). For "aecad18bn" that count includes the 8 of the "8bn" suffix. I special-case that exact lowercased name and strip "8bn" before extracting digits. The force branch keys off an "f" in tModelo, and "18bn" has none, so I add an EndsWith("8bn") check. That sets Ganho = 0 and Forca = true. A test should check that a one-underscore entry no longer throws, and that "aecad18bn" yields the expected Canais along with Forca true and Ganho 0.